The screen test helper can only click real buttons, and it answers just one modal window per action. That is not enough to test the employee photo and colour pickers. The photo is chosen by clicking the picture box, which is not a button. Choosing an oversized image opens the file dialog and then a warning box, one after the other. I want tests that can click any control, answer each window that pops up in turn, and adjust each dialog (type a file name, set a colour) before answering it. Otherwise these flows stay untested.

Today `Pulsar` takes a `Button` and calls `PerformClick` through `Responder`. `Responder` starts a 50 ms timer, but only when a `respuesta` or `alAbrir` is passed. On each tick it looks for a visible modal form other than the main one. On the first one it finds, it stops the timer, records the text in `Avisos`, runs `alAbrir`, then clicks the button whose text equals `respuesta` or closes the form. This fails for the photo flow in three ways. A `PictureBox` has no `PerformClick`. The second modal, the "La imagen supera los 50K" warning after the file dialog, is never answered because the timer has already stopped. And one answer string cannot be "Open" for the file dialog and "OK" for the message box at the same time.

I'll make `Pulsar` accept any `Control`. Buttons keep `PerformClick`. For anything else I'll invoke the protected `OnClick` through reflection, because that raises the same `Click` handler the form wires up. The answers become a `ParamArray`, and each window gets clicked on the first of its buttons whose text is in the list. That lets one call carry "Open", "OK". A `ParamArray` must be the last parameter, so the per-dialog callback can't stay an optional parameter. It becomes a public `AlAbrir` field that the test sets before clicking. Callers that passed a single answer string still compile. Any caller that passed `alAbrir` needs to be moved to the field, which still needs a look across the existing tests.

The timer now runs to the end of the action instead of stopping after one window. I keep a list of windows already handled so a form that is still visible for a tick after being answered isn't recorded or clicked twice. Because the timer always starts, an unexpected modal during a plain click is now logged and closed, not left to block the test. `AlAbrir` runs for every window, including the warning box. So the file-name callback has to tolerate forms without an empty combo box, which it does by doing nothing then.

The tests should pin down several behaviours. Clicking the picture box loads the chosen file. A 75000-byte image is accepted. A 75001-byte one leaves the previous image and tag unchanged, with the warning text as the last entry in `Avisos`. The colour chosen in the colour dialog is saved.